Calling Stop on a MsgQueue does not wake a reader that is already blocked in Get, so a reader waiting with no timeout hangs forever. A Get made after Stop also waits out its whole timeout. Once stopped, pending and later reads should return false promptly.

Right now Get sets loop to true every time it is entered. A Stop that came earlier is therefore undone by the next read, which then waits its full timeout. Stop itself only clears loop. It never signals RecvEvent, so a reader parked on that event with Timeout.Infinite never gets to check the flag again. I will make loop start as true where the field is declared and stop resetting it in Get, so Stop becomes a one-way, lasting state. Stop will also set RecvEvent so that any current waiter wakes, sees loop is false and leaves. Resetting the flag per call cannot work with this design, because it makes a stop impossible to see. The cost is that a stopped queue cannot be restarted. Because the event is manual-reset and stays set, later waits probably return at once too.

The test needs to cover both paths. First, a reader blocked in Get with an infinite timeout must finish soon after Stop and report false. I run that reader on a background thread so that a regression cannot keep the test host alive. Second, a fresh Get with a 3000 ms timeout, called after Stop, must return false well before that timeout expires.